The action dispatcher keys its bookkeeping on a value it calls the action's "name": pending action states, resource reservations, lifetime managers, the configuration handed to each action service, and the end-of-action callback. That value is really the numbered run id built for each run, not the action's Name. The mislabel invites someone to "fix" it by keying on the real Name, which would merge two runs of the same action. I want the accessor, the callback parameter and the lookup helper to say plainly that they carry the per-run id. Behaviour must not change.

Today the dispatcher reads `actionState.GetName()` wherever it needs a key. It stores the context in `_actionStates` under that key. It removes the context under the same key when the environment or properties are invalid, or when a start fails. It releases and loads entries in `_resourceActions` per required resource under that key. It registers the lifetime manager in `_lifetimeManagers` under it, and passes it as the first argument of the `ActionServiceConfiguration` factory next to `_onActionEndDelegate`. When the service finishes, `OnActionEnd(string actionName)` checks `_actionStates`, fetches the model through `GetActionServiceModelForActionName`, removes the state, disposes the lifetime manager, and triggers completion.

The problem is naming, not logic. `ActionContext`'s constructor already takes a parameter called `id`, and its own comment says this is the numbered run id from `ActionContextFactory`, not the action's Name. It then stores that in a field called `name` and exposes it as `GetName()`. So every "actionName" in the dispatcher is really a run id. That distinction matters for correctness: two runs of the same action share a Name but must have separate states, resource entries and lifetime managers. Someone trusting the current names could swap in the model's Name and silently break that.

I'll rename rather than change what's stored. The field becomes `id` and the accessor becomes `GetId()`. In the dispatcher, every call site moves to `GetId()`, `OnActionEnd` takes `actionId`, and the helper becomes `GetActionServiceModelForActionId`. The other option the code suggests is keying on the model's Name to match the old labels. I reject it because it would cause the collision described above. Adding `GetId()` and keeping `GetName()` as an alias would leave the misleading name in place. The stored value is identical before and after, so the dictionaries, the end notification and the log output behave exactly as now.

Other places probably also call `GetName()` on `ActionContext`, perhaps the context factory, resource tracking or tests. These need a search, because the compiler will flag them once the old accessor is gone. I also need to check that the action service sends back the exact value it was configured with when it invokes the end delegate. The dictionaries only line up if it does. The debug message in `OnActionEnd` still prints the same string, so only its parameter name changes. I'm leaving the `GetLength()` versus `Length` inconsistency between the two resource loops alone, since it is outside this rename.

Edge cases stay as they are. A duplicate or unknown end notification still finds no key, logs at debug level and returns. The model is still read before the state is removed, and the lifetime manager is still disposed before completion fires. The error paths still remove the state before setting `ExecutionState` to `Errored` and triggering completion.

Tests should pin down the behaviour the rename is meant to protect. Start two runs of an action that share a Name, and check they hold separate entries. Check that ending one leaves the other's state, resources and lifetime manager in place. Check that a second end notification for the same id only logs. Check that the id passed into `ActionServiceConfiguration` is the one the service reports back on completion.